The paged query helper adds a total-count column to each page under the unclear name "__Rc". Any code or model reading the paged results has to know this cryptic name, so it is easy to miss or misread. The column should have a clear, self-describing name that shows it holds the total number of rows matching the filter.

The paging SQL is built in two places in this helper, and both are nearly identical. Each wraps the caller's sqlCommand in a CTE that numbers rows with ROW_NUMBER over the sort expression. It then selects the requested fields (or * when fields is empty) plus a scalar subquery, Count(*) From Cte, aliased __Rc. It keeps the rows where __RowNo_ is above (pageNo - 1) * pageRecordCount and at most pageNo * pageRecordCount. The count is right. Only its alias is opaque, so callers that map rows to models would need a property called __Rc. I rename the alias to TotalRowCount in both builders and leave everything else alone. That includes __RowNo_, the bounds, and the ordering.

Both places have to change together, or the two paging paths will return different column names. Anything that reads "__Rc" from a DataTable or mapped model breaks silently and probably reads a default value. I still need to search the rest of the project for that string, and for models or views that expect it, and switch them to TotalRowCount. If a caller's own fields list already has a TotalRowCount column, the result will have two columns with that name. That case is worth checking. A test should run both paged queries and assert that the result has a TotalRowCount column equal to the filtered row count on every page, including the last, partial one. It should also assert that no __Rc column appears.